The Write method that serializes DNpcBalanceTypeStatData names its record parameter `Instance`, in PascalCase. C# parameters are normally camelCase, so the name reads like a property or type wherever it appears, as in `Instance.BalanceType` or `Instance.GetType()`. The serializer is being tidied up so that its read and write methods use ordinary lowercase parameter names. This method should follow the same convention, and its comments should match. The bytes it writes, the field order and the exceptions it throws must not change, because existing data and readers depend on that exact wire layout.

Today `Write(DNpcBalanceTypeStatData Instance, ProtoWriter writer)` first checks that `Instance.GetType()` is exactly `DNpcBalanceTypeStatData`. It then reads each of the 27 members into a local `tmp`, writes a Variant field header and writes the value. BalanceType and the eight Stat fields go through enum switches, while Grade, Dungeon and the Diff and Percent pairs are written directly. Every member access goes through `Instance.`. The casing is the only problem: the method works, but `Instance` looks like a member or type name rather than a parameter, and it stands out next to `writer`, the second parameter, which is already lowercase.

I am renaming the parameter to `instance`. I considered a type-specific name such as `balanceTypeStatData`, the way the DSkillData writer is moving to `skillData`. But the comments in this method already call the object "the instance", as in "a rejected instance leaves the writer as it found it", so `instance` matches the prose and needs the fewest wording changes. A long name would also crowd the already long `ThrowUnexpectedSubtype` line. The readers use `obj`, but `obj` would be vaguer here than the comments, so I keep `instance` for this writer.

The rename has to reach every use: the `GetType()` check and its second argument to `ThrowUnexpectedSubtype`, the BalanceType read, Grade, Dungeon, Stat1 to Stat8, Diff1 to Diff8 and Percent1 to Percent8. That is 27 member reads plus the two `GetType()` calls. C# is case-sensitive, so any occurrence I miss would fail to compile rather than quietly bind to something else. Only if the class had a member named `Instance` could a missed use still compile against it, and I should check for that. The comment about a null `Instance` throwing NullReferenceException from GetType also needs to say `instance`, so the text keeps pointing at the parameter.

The method is private static, so its parameter name is probably visible only to code in this partial class. The one way a rename breaks a caller is a named argument such as `Instance:`. I still need to search the other parts of `FENRALIOSchemaSerializer2` for calls to this overload that pass arguments by name. Reflection that looks up the parameter by name would also break, which seems unlikely for a private serializer method but is worth a quick search.

Behavior has to stay identical, and the ordering details matter most. The subtype check still runs before the first header, so a rejected instance still leaves the writer untouched. A null argument still fails at `GetType()` before any byte is written. The field header for BalanceType is still written before the enum switch, so an unknown value still throws after tag byte 0x08 is already in the writer. Field numbers 1 to 27, the wire types and the WriteInt32 calls stay as they are. Nothing here adds a length prefix or an end marker.

A test should serialize a populated DNpcBalanceTypeStatData and compare the output against fixed expected bytes. The comments give usable values: Grade 5, Diff1 300 giving 0x28 0xAC 0x02, a negative Diff taking ten value bytes, and field 16 onward using two-byte tags. Running that comparison before and after the rename shows the wire format is unchanged. The test should also check that passing a subclass still throws through ThrowUnexpectedSubtype with nothing written, and that an out-of-range BalanceType still throws after the 0x08 header.